At least two test classes each carry an identical private helper that confirms a setting really reached the device. It waits for the queued writes to drain, clears the client's copy, asks the device to read the value back, and waits for the ACK. The copies can drift apart, and every new test class that needs the check has to paste it in again. I want one shared version that any test can call with its own device row, so all tests confirm device state the same way. The behaviour of the existing tests should not change.

Right now each of these test classes defines a private ReadBack(ProBase pro, Action clear) that relies on two instance fields, _key and _row. It polls DataSend.DevFrameList[_key] until the queue is empty, for at most 100 rounds of DoEvents plus a 50 ms sleep. It then sleeps another 300 ms and runs the clear callback. After that it hooks DataReceive.RecAckEvents with a handler that sets a ManualResetEvent when the key matches. It sends FrameBuild.BuildFrame(_row, pro, CFunIndex.F0106H) and keeps pumping messages while it waits, up to 100 times 50 ms. Finally it asserts "no ACK" if nothing arrived, and the finally block always unhooks the handler. The body is the same in both classes, so this is plain duplication.

The only thing that ties the method to an instance is its use of _key and _row. I plan to move it into the existing static helper class, StandIn, which already works with DataRow objects. The moved method will take the DataRow as its first parameter and compute the key from it with row["guid"].ToString(). I am assuming that is how _key gets its value in the test classes. I should confirm that in their setup, because if _key were filled from some other source, the ACK filter would stop matching and every read-back would fail with "no ACK".

I also looked at passing the key in as a separate argument. I don't like that, because the caller could hand over a row and a key that don't belong together. Deriving the key from the row keeps the call simple and keeps the two values consistent. A shared base class would work too, but these classes already take part of their setup from StandIn, so a static helper there fits the existing pattern and doesn't force any change to the class hierarchy.

Inside a lambda the handler parameter is currently named key, which would clash with the new local called key. I'll rename the lambda parameter to k. Every timing detail, the F0106H function index, the DoEvents pumping, the comment about shown pages answering Invoke on this thread, and the unhook in the finally block all stay exactly as they are. The tests depend on those timings, and changing them here would mix a behaviour change into a refactor.

Every call site changes from ReadBack(x, clear) to StandIn.ReadBack(_row, x, clear). That covers the PEQ, gain, phase, mute, input mode, noise gate, phantom power, camera function, delay, feedback level, and generator (sine, pink, white) checks in this class, and the limiter, compressor, bypass, delay, HPF/LPF and PEQ checks in the other class. StandIn will need the usings for DataSend, DataReceive, FrameBuild, CFunIndex, Application, Thread, ManualResetEvent and xunit's Assert. Some of those are probably there already. After removing the private copies, I'll check whether Thread, ManualResetEvent or the related usings are still needed in the test files, since other waits in the same file still call Thread.Sleep.

No new test is needed, because the existing ones already exercise the helper. What they have to keep proving is the real round trip. A value set through the UI has to survive having the client's copy cleared and then read back from the device, and an ACK has to arrive for the correct device key.